Several layout and application behaviours are broken or missing. Loading a second layout fails because the progress window is gone. A layout loaded from the menu is not fitted to the screens and its extra windows stay hidden. A saved zone loses the controls its pages show. Editing a connection string under Mono wipes the config's dllmap entries. Controls never hear application events. Skin styles named without the "Ixnelix"/"Ace" prefix are ignored. The colours dialog has no close button. The clock/memory strip and the disconnected tray state never appear. All of this should work so layouts and skins behave reliably.

LoadLayout closes ProgressWin.Instance in its finally block. That window is shared, and Close disposes it, so the next load has nothing to show. I'll hide it instead. LoadLayout is also private, but tests and callers need to load a saved file directly, so I'll make it public and document that it returns false when the file can't be read. LoadLayoutFromFile calls it and stops there. Startup, by contrast, follows a load with AdjustLayoutToScreen(true) and ExtraWindowCollection.ShowWindows(). The menu path should do the same, but only when the load succeeds.

AdjustLayoutToScreen adjusts every zone from the recorded screens but never records the current ones afterwards. A second adjustment would then start again from stale geometry. Once the zones fit, I'll clear m_Screens and refill it from Screen.AllScreens.

SaveZone writes pages, notebooks and the zone, but not the controls those pages reference. Loading that file elsewhere finds pages pointing at controls that don't exist. I'll build the page XML first and collect the required ids from each page with IxnelixControlCollection.SetRequiredControlsFromPage. I'll write only the loaded controls whose Id is in that set, placed ahead of the pages so they exist before the pages are read. On the reading side, the single-zone loader needs a branch for IxnelixControlCollection that loads it and adds each control to AceControlsManager.Instance.LoadedControls. I'd rather filter by the ids than dump every loaded control, because a zone file should stay self-contained and small.

OnAceApplicationEvent only raises the .NET event. Controls need every event too, so I'll also pass each one through AceControlsManager.NotifyEvent. I'll iterate over a copy of LoadedControls because a handler may add or remove controls. This uses AceControlsManager.LoadedControls directly, while SaveZone goes through Instance, so I still need to check which of the two is right. The same event hook carries the clock and memory strip. On LayoutLoaded, if the selected zone exists and has a notebook, and no live tray form exists yet, I create one on the first notebook and show it delayed. The disposed check lets a later layout bring the strip back once the old notebook is gone. After Started, the bar gets the disconnected icon and text, since no data provider is connected yet. The toolstrip renderer must see the skin when the skin first loads and on every change. I'll call IxnelixToolStripRenderer.OnSkinChanged in both places.

For the connection string, Configuration.Save under Mono drops the file's dllmap entries. Instead I'll load config.FilePath as XML and find or create connectionStrings and the add element for dbName. Then I set its name and connectionString, save, and refresh the section, all inside the existing try. An edge case is a file without a connectionStrings element, so it's created on the fly. I'm building the XPath from dbName with a plain format string, which is fine for ordinary names but worth keeping in mind.

GetDrawStyle(object) looks up the bare type name. Skins name elements like "Page" rather than "IxnelixPage", so I'll fall back to the name without the "Ixnelix" or "Ace" prefix. That happens only when the full name is missing and the stripped one exists. The colours dialog needs an OK button that works as both accept and cancel. ShowPropertyForObject should go through the browser's SelectProperty rather than reaching into its grid. Tests should pin down several things: save-then-LoadLayout restoring zone count, captions, pages, control colour and frame bounds; zone save and load carrying the controls; a second load not failing; and application events reaching controls.